The outcome states are being brought to one set of names: failures become Error, unknown or none become Undefined, and warnings become DoneWithWarning. The processed-file count in this summary window still checks the old warning name. It must keep counting files that finished with a warning as processed.

Right now ProcessedFileCount counts results in Report.Results whose ExecutionState is Success or Warning. The doc comment above it gives the rule: warnings count as processed, so 3 Success, 1 Warning and 1 Skipped give Total 5, Processed 4, Skipped 1 and Error 0. Other code is moving to DoneWithWarning. The publishing control now maps its Warning state to ExecutionStates.DoneWithWarning, so the Warning member is probably gone or no longer set. If this line keeps Warning, it either breaks the build or quietly stops counting warned files.

I only swap the warning member and keep Success as it is. The comparison stays a plain equality check. Adding a range or a "not Error" rule would also count Undefined and Aborted results, which this count leaves out today. The doc comment can stay as written, since "Warning" there still reads as the outcome. I still need to check that the skipped and error counts in this file don't use old names too. A test should build the mixed set from the doc comment with DoneWithWarning and check that Processed is 4, and that an Undefined result is not counted.